When the cause of death is marked as present (CauseIsMissing is false), the diagnosis form still rejects the record unless the volume 3 code field is filled. Users who enter the cause as the other allowed code get a false "Поле обязательно к заполнению." error and cannot save. The form should accept the record when either of the two codes is given, and still flag it when both are empty.

In IsValid, once the base validation passes, the three-state CauseIsMissing decides what happens. Null skips every check. True rejects DeathPurpose values 4030 and 4050. False currently sets an error on EhrRusV2LJ680EARMKB3CodeLinkBox whenever EhrRusV2LJ680EAR is null. That is too strict, because a cause recorded through EhrRusPn8k8vmpd5 is also valid. I can't tell from the names alone what that second field holds, but it is the alternative code the record can carry. The fix is to raise the error only when both EhrRusV2LJ680EAR and EhrRusPn8k8vmpd5 are null. I'm keeping the error on the existing MKB3 link box rather than adding a second message, since one required-field hint is enough to show that something is missing. I also need to update the comment so it says either code will do.

I'm leaving the missing null check on DeathPurpose in the first branch alone, since it is a separate issue. Tests should cover four cases with CauseIsMissing false: both codes null gives invalid with the error on the MKB3 box, only EhrRusV2LJ680EAR set gives valid, only EhrRusPn8k8vmpd5 set gives valid, and both set gives valid. A null CauseIsMissing should still skip the check.